Fetching access rights for a module through the "GetAccessRightByModule" action fails. The SQL Server query it builds has invalid syntax, so no rights come back for the company's modules. The action should return the matching access right rows without a SQL error.

For the "GetAccessRightByModule" action, the code builds a query that starts with "SELECT tbl_acceess_rights.* as RightCode". SQL Server does not allow an alias on a wildcard column list, so the statement should be rejected at parse time before any row comes back. The rest of the query looks sound. It joins CompanyAccessControl to tbl_acceess_rights on ACCESS_RIGHT_ID = AccessID, appends QueryConstants.ModuleCondition, filters by Users.CompanyID, and restricts AccessModule with a subquery that uses the same condition.

Aliasing a single column as RightCode would also fix the syntax. But that narrows the result set, and callers probably read several columns of tbl_acceess_rights, so I'll drop the stray alias and keep the wildcard. No other lines need to change. A test should run this action for a company with known module rights and check that the query executes and returns the full access right rows for that company. I should also check whether any caller reads a column named RightCode from this action's result. No such column can be returned today because the query fails before producing rows, but a caller written to expect one would still need fixing.